Some doc comments in the file-type helpers run past the project's line-length limit. That makes them awkward to read in a narrow editor or a side-by-side view. They should wrap to match the rest of the codebase, with the same wording and no change in behaviour.

The single-line summary comments on `Of` and `Icon` in `FileTypes` are well past the width the other lines keep to. One explains that `Of` returns `FileCategory.Other` for an unknown or absent extension. The other notes that every glyph from `Icon` is a two-column emoji so the columns after it align. Neither comment is wrong; they are only too long. I split each summary across two `///` lines and leave every word as it is. I also leave the code untouched: the extension lookup through `ByExt` and the `switch` in `Icon` stay the same.

I could rephrase the comments to make them shorter, but the wording is accurate. Rewording would add review noise to a pure formatting fix. Other files probably get the same wrapping treatment. No test is needed, since behaviour does not change and the XML doc output reads the same.